In the test scene, the player's PlayerController, Damageable and hit collider should sit on the head sphere under the camera rather than on the locomotion capsule, so enemy shots and kill credit land on the head. The pathfinding tests still treat the player component as the body.

In BasePartsForMaps I take game.player.gameObject as the body. If it has no VRPlayerCapsule, I add a gravity-free Rigidbody and the rest of the locomotion parts. Once game.player is the head sphere parented to the eye, that would put a second physics body and the capsule setup on the head. The body now lives on game.movecap, which is the CapsuleCollider on PlayerCapsule, so that helper should start from movecap.gameObject. Levels.PlayerBody and BuildLocomotion make the same switch.

The path test moves the player to (12, 1, 8) and expects walkability to flip from 4 to 12. With the head as a child of the camera, moving game.player's transform directly would separate the head from the eye, and the camera would no longer be where the player is. Moving MainCamera instead carries the head with it, just as a headset would. Whether enemies target the camera or the head probably needs a look. The same substitution is needed in the service and cosmetic tests. The assertions stay the same: after five frames, 12 is walkable and 4 is not.